The loot fragment item no longer builds against the current guide manager, the artifact fragment info frame and its own base class. It still calls members that those types no longer expose. Several other loot, gem and shop widgets have already moved to the current APIs. This item needs to match them so the project compiles again, without changing any behaviour. The remaining count and completion mark must still be right. The tutorial must still advance when the fragment or drop-source step is tapped. The info frame must still open on the right fragment or item id.

Today the item reads the tutorial state through NewbieGuideManager.GetCurrentSteps().StepData.ModelItemFilter. It writes the fragment to show into ArtifactFragmentInfoFrame.ins.artFragment and itemGid. Its needed-count bookkeeping lives in m_GroupCount and GroupSize. The sibling widgets now test CurrentGuide and compare CurrentGuide.mArrowDesc.instancename against a scene path. Those are LootListItem, GemInlayItem and LootFrameWrapper. That tells me the old step accessor is gone, and this file is one of the stragglers that stop the build.

The fix is to repoint every reference at the members that exist now and keep the logic as it is. Every guide check becomes CurrentGuide != null, followed by a comparison of mArrowDesc.instancename with the same literal path as before. I keep the two distinct paths exactly as they are. The branch taken while frame 606 is active compares against "middle/PanelCombine/ArtifactCombineItem/NewguideFragmentPiece2". The other three checks compare against "middle/ArtifactCombineItem/NewguideFragmentPiece2". I don't try to unify them, because which path each step uses is a tutorial data question, not part of this work. For the info frame, the fragment object goes into m_pbViewArtifactFragment and the item id goes into type. The name "type" for what is really a gid is unclear, but it is the field the frame reads, so I assign it. The owned and unowned split stays the same. Unowned fragments, and the stamina-confirm path, clear the fragment and pass m_bitGid. Owned fragments pass artfrg and a zero id, except fragment 32100013 during the matching step, which clears the fragment and passes 32100013.

For the count, the members the class now has are quality and _numberType. I use quality where m_GroupCount was, and _numberType where GroupSize was. The names don't describe a needed total or a group size, which is unclear. I update the doc comments on MoveToCenter and SetNeededTotalNum so they name the field that actually holds the count. I could add a new, clearly named field to LotteryItem instead. But other users of the base class probably already rely on these members, and a rename there would spread well beyond this fix. It still needs a look that nothing else writes quality on this item between SetNeededTotalNum and MoveToCenter. If something does, the displayed remainder would be wrong.

On edge cases: LootFrameWrapper also null-checks mArrowDesc, while LootListItem and GemInlayItem check only CurrentGuide. I follow the latter here. Whether a live guide can ever have a null mArrowDesc is worth confirming in the guide manager. MoveToCenter still shows artfrg.count - quality and turns the mark sprite on at zero or below, so a surplus shows a positive number and an exact or short count shows the mark. It still depends on artfrg being set first.

The other files, and those not listed, get the same mechanical moves. That covers guide checks moving to CurrentGuide, and ShopItem's DataSysUser.IsItem/IsGem/IsEquip calls moving to GlobalTypeExtension with a GlobalType cast. I need to search the whole project for any remaining GetCurrentSteps, CurrentModel, CurrentGuidData, newPlayerGuideConf, artFragment or itemGid uses, so the build actually goes green.

A test should pin down a few things. SetNeededTotalNum(3) with a held count of 5 shows 2 with the mark hidden, and with a held count of 3 it shows 0 with the mark visible. A tap on an unowned fragment sets m_pbViewArtifactFragment to null and type to m_bitGid. A tap on an owned fragment sets the fragment and a type of 0. NextStep fires only when instancename equals the expected path, and does nothing when CurrentGuide is null.